The page that renders a user's contact card image for the phone has some small readability problems. It calls ToString() on a request value that is already a string. It also names the generated image bytes `ss` in each of its three photo branches: jpegPhoto, thumbnailPhoto, and the local UserImages file. That name tells a reader nothing. The same noise appears on other pages too. The page should read clearly and still behave exactly as it does now, with the same bytes written to the response in every branch.

Right now the page copies Request["name"] into `name` only after a null check, and it still calls ToString() on the value. The string indexer on Request already returns a string, and the null check already keeps the null case out. So the call adds nothing and can be dropped with no change in behavior.

Further down, the card is built with CiscoImage.createImage in one of three places. The first uses ludt[0].jpegPhoto. The second uses ludt[0].thumbnailPhoto. The third uses a file path chosen between userImgPNGLocation and userImgJPGLocation. Each branch puts the result in a local named `ss` and passes it to Response.BinaryWrite. I'll rename that local to `cardImage` in all three branches. Each variable lives only inside its own block, so the rename can't collide with anything. The arguments, branch order and conditions all stay as they are. I'm keeping the branches separate rather than folding them into one helper. This is meant to be a pure readability cleanup, and merging them would risk a subtle change in which photo gets picked.

The same kind of cleanup belongs in the sibling pages. Other handlers read Request["name"], Request["prefix"] and Request["clusterNumber"] with the same extra ToString() call. Phone-number fields get trimmed after a needless ToString(). The photo-path locals in the list page should use the userImgPNGLocation and userImgJPGLocation names this page already uses. The offset variables passed to UseGraphicFileMenu are misleadingly named screenWidth and screenHeight and should say what they really are. Nothing here should change behavior. A regression test should request the card once for each photo source and check that the response bytes match what they were before. It should also check that a request with and without a name parameter still works.